The explorer's back/forward history goes wrong after going back and then opening a new item. Depending on how far back you went, the new item vanishes from the history or the entries you backed out of stay in the list. Opening an item should discard those entries and put the new item at the front.

Today the method removes any existing copy of objItem, inserts it at index 0, and only then trims with RemoveRange(0, m_iHistoryPointer - 1). By that point the insert has pushed the entries that lie ahead of the pointer to indices 1 through m_iHistoryPointer. The range therefore starts at the wrong place and has the wrong length. With the pointer at 1 it removes nothing, so the forward entry stays. With the pointer at 2 or more it removes the newly inserted item itself, along with all but two of the forward entries. The dedupe step makes it worse: removing a copy that sits ahead of the pointer shifts the indices before the trim runs.

I'll trim first. Removing m_iHistoryPointer entries from index 0 drops exactly the forward entries, so the current item becomes index 0 and I reset the pointer to 0. Only after that do I dedupe and insert. This order also covers the edge cases. If the item is the current one, it is removed and put back at 0. If it was one of the forward entries, the trim has already dropped it.

The m_bHistoryNavigate guard and the HISTORY_MAXSIZE loop stay as they are. A test should go back two steps, open a new item, and check three things: the new item is at index 0, the previously current item is at index 1, and the forward entries are gone.